When a release contains several batches, the "first book" selection for documents and images applies only to the first book of the whole release. Each later batch gets no first book of its own. Each batch in a release should select its own first booklet, so that a multi-batch release exports the same as the batches would exported one at a time.

Right now StartRelease sets m_FirstOfBatch to true, and a comment says this happens once per release. StartBatch resets the other per-batch state, m_SheetNumber and m_SelectedDocuments, but leaves the flag alone. Once the first book of the first batch is handled, the flag stays cleared for every later batch. With FirstBook selection, the later batches lose their first booklet. The flag's name already implies per-batch scope, so the fix is to set it to true in StartBatch next to the other counters and rewrite both comments. I'll keep the assignment in StartRelease as a harmless initial value. Moving the reset into a per-document path would be wrong, because the flag has to survive across the documents of a batch.

The test helpers Export and Released need to take several batches in one release, probably as params. The FirstBook test should then export the same batch twice and expect the single-batch output repeated: "9", "1,2,9,7", "3" twice.